The header comment of the sport rules test file still says basketball and soccer (J17, J18) are tested here, with hand-built scene objects and panels put on the popup storage's shelf. Those tests now sit in BallSportsTests and run in the scenes as the Host registers them. The comment should say where they are tested and how.

The file's opening comment lists the journeys it covers as J15, J17-J20 and J22-J24. It also describes the basketball and soccer tests as building their own scene objects and placing prefab-like panels on the popup storage's shelf. Basketball and soccer are now covered in BallSportsTests, which uses their scenes as the Host registers them. So J17 and J18 no longer belong in this file's range, and the last sentence describes an approach this file doesn't use. I'll narrow the range to J15, J19, J20, J22-J24. I'll replace the sentence with a pointer to BallSportsTests that names J17 and J18 and says they run in their registered scenes.

The description of table tennis, tennis and the shared match flow is still accurate, so it stays as it is. This is a comment-only edit with nothing to test. Other comments in the project, such as the ones in the table data and shop tests, probably need the same kind of wording check.